When saving a category fails on the server, the progress dialog closes and the category popup stays open, but nothing tells the user what went wrong. The user should see the service's error message so they know the save did not go through.

Right now the category save posts through ApiCaller.Post with the current user's token and dismisses the progress dialog before looking at the result. On success it does its follow-up work and sends the "update" message with the view model itself as sender. On failure it does nothing further, so the popup just sits there and the user has no idea the request was rejected. Exceptions are already caught by the surrounding try/catch, so the only missing path is a response that comes back unsuccessful.

The fix is an else branch that shows MessageDialog with the "ErrorText" title, result.ErrorMessage as the body and an "OKText" button. This matches how the password reset flow reports a failed response. I keep the popup open so the user can retry, and the dialog is already dismissed first, so the ordering holds. The comment about failure behaviour needs updating too. A test should check that an unsuccessful result shows the service message and skips the update broadcast.